A negative wage or withholding amount comes out wrong in the CSV. The zero padding goes in front of the minus sign, so the sign lands in the middle of the field and the value cannot be read as a number. Negative amounts in both the E and S records need the minus sign first, with the zeros after it and the field width unchanged.

The E record builds its four amounts (GrossWages, EmployeeWithholding, TaxableWages, EmployerContributions) by passing FormatDec output through PadLeft(13, '0').Substring(0, 13). FormatDec removes the decimal point, so a negative value probably arrives as "-15025", and PadLeft puts the zeros in front of the minus. FormatOutput's left-pad branch does the same thing, and the S records probably pad their amounts through it, so the fix belongs in FormatOutput and the E record should use it too. In that branch, when padChar is '0' and the value starts with "-", I return "-" followed by the recursive result for the rest of the value at padChars - 1. The width stays the same and "-000000015025" fills 13 characters. Padding with spaces is left alone, because spaces in front of the minus still read as a number. Overflow still keeps the leftmost characters, now counted after the sign.

Routing the E record through FormatOutput(…, 13, PadDir.Left, '0') puts one rule in one place instead of repeating it inline. The test should check all four E amounts, including the small -0.11 that becomes "-000000000011", and one S record value, "-00000015025", next to a zero that is padded normally.